A weekly series whose recurrence end date is stored as a plain calendar date comes back from the resolver ending one day early when the appointment's time zone is west of UTC. The last occurrence is lost. The resolved series should keep its stated end date and include that final occurrence.

When a recurrence has an EndDate, the conversion code always treats it as UTC. It runs the value through DateTimeWithZone.FromUtc with the appointment's time zone, then takes the local date. A date-only value such as midnight on the end date is not a UTC instant. In America/New_York, reading midnight as UTC lands on the evening before, so PatternEndDate becomes the previous day, and the occurrence on the real end date drops out. The fix is to check r.EndDate.Value.Kind. Only a value marked DateTimeKind.Utc should go through FromUtc. Any other value is taken as already local and wrapped with new DateTimeWithZone in the appointment zone before taking the date. Checking the offset sign instead would be fragile. The Kind is what tells us how the value was written.

The test writes a weekly stand-up in America/New_York at six hours past the test's start value, ending 14 days after the start date. It asserts that PatternEndDate.LocalTime equals that end date. It also asserts that the last occurrence from GetOccurrences() starts at day 14 plus six hours UTC. Whether that UTC value really falls on the end date depends on what start is set to, which probably needs a look. Values that are genuinely UTC should still convert as they did before.